Several file-view actions behave wrongly. "Вырезать" only marks the items for a move inside the app, so they cannot be pasted into Windows Explorer or anywhere else. Dropping something onto the work area must only add a reference. It must never let the source delete the item. A dropped .exe, or a shortcut to one, should be recognised as a program. Switching back to a tab should keep that tab's search instead of resetting it. The similar-images menu entry and the settings dialog body also need to be reachable by the code that relies on them.

Right now the cut menu item calls `_vm.BeginMove(entries)` and then `UpdateSelectionState()`. That is a pending move held by the view model, and nothing else sees it. Users expect cut to put the entries on the clipboard, and the doc comment I am writing ties the item to CutFilesAsync. I move the click body into a small holder object that captures the window and the entry array, using the class `bl` and its method `abm`. Those names are unclear, but it mirrors how the similarity item now goes through `bi`/`abd` with the window and the entry. With this approach the captured state lives in one named place, not in a lambda closure. The entries still stay fixed when the menu is built. I still need to check that the UI refreshes its selection state after the clipboard cut, because the explicit `UpdateSelectionState` call goes away from this spot.

The similarity item used to build the dialog inline. It passed the current path only for an existing plain folder, styled the dialog and started the search on Primary. All of that now moves behind `bi.abd`. I have to confirm that the handler there still passes null for non-folder locations and still starts a search only when the primary button closes the dialog. The new doc comment keeps that promise.

Tab restore currently calls `NavigateTo(tab.Path, pushHistory: false, restoreTabState: true)`. I switch it to `preserveSearch: true`, so the restored tab keeps its search text. That means the `NavigateTo` signature has to offer that parameter, and the view model probably changes alongside this. I also need to check that restoring a tab still does not push a history entry, since `pushHistory: false` is no longer passed here.

For drops I add a small static helper inside the window. `FolderTarget` returns the path only if `Directory.Exists`, which is the only disk check in the folder case. `FolderReferenceEffect` returns Link when the allowed mask includes Link. Otherwise it returns the allowed mask ANDed with Copy, so the result is Copy or None and never Move. A work-directory drop only records a link, and reporting Move would invite the source to delete the original. `Program` accepts an existing .exe and uses its directory as the working directory. For an existing .lnk it opens `WScript.Shell`, reads TargetPath, Arguments and WorkingDirectory, and accepts the result only when the target ends in .exe. Both COM objects are released in `finally`. A few edge cases matter. The extension checks ignore case. A missing .lnk returns null before COM is touched. An empty or non-exe target yields null. Exceptions from `GetTypeFromProgID` or `CreateShortcut` are not caught here, so the caller has to decide whether to handle them.

Some smaller fixes come along. The reveal code picks between `FileList` and `FileGrid` with a conditional. These are probably different ListViewBase subclasses, so I cast the first branch to `ListViewBase` to give the expression a common type. The `ContainerContentChanging` lambda becomes the named method `OnItemContainerContentChanging`, which has to exist elsewhere and still attach drag events to the container. The settings dialog also stores its body in `SettingsBody` next to the scroll and navigation fields. The finally block that clears those fields should probably clear this one as well.

Tests should pin down the effect table: Link plus Copy gives Link, Copy alone gives Copy, Move alone gives None. They should check that `Program` returns null for a missing .exe, a .txt, and a shortcut to a non-exe, and returns the shortcut's arguments and working directory for a shortcut to an exe. `FolderTarget` should return null for a file. They should also confirm that cut really places the files on the clipboard and that a restored tab keeps its search text.